When a web page renders its responsive master page, the master page gets the very same context object the page itself uses. That lets the master page's work disturb the page's own context state. The master page should run against its own context built from the same handle, data stores and HTTP context, so page and master stay independent.

Today, in the branch where there is no web error and the request is not an ajax call, the page loads "rwdmasterpage" through ClassLoader.GetInstance and passes in its own `context`. Then it calls setDataArea on it, its own ValidateSpaRequest, and webExecute on it. The two objects share one context instance. Anything the master page changes on it is probably seen by the page afterward, and the reverse too. I'd rather fix this at the point where the master page is built than have the master page save and restore state.

My plan is to build a new GxContext from context.handle, context.DataStores and context.HttpContext. The connection handle, the data stores and the HTTP request stay shared, so output and transactions still go to the same place, and only the wrapper object is separate. Other generated pages probably build their master pages the same way and need the same change. A test should check that the master page's context is a different object from the page's, but that it has the same handle, DataStores and HttpContext.